The calibration calculator uses mismatched mode names for the same two RT-mix runs. Some routines pick the active or new RT-mix file when given HAYABUSA or HAYABUSA2. Others pick them when given F or L. The enum now names these runs Active_RTMix and New_RTMix, so a caller passing those names gets no file in the HAYABUSA-keyed routines. The first of these then fails when it reads the sample rate. Every routine that picks an RT-mix file should treat Active_RTMix as the active run and New_RTMix as the new run, so callers can rely on one naming.

Three routines in this part of CalibrationCalculator pick their source the same way. They start with dataFile set to Nothing. If the mode is PlotMode.HAYABUSA, they assign AnalysisForm.ActiveRTMixFile. If it is HAYABUSA2, they assign NewRTMixFile. Two of them then read dataFile.SampleRate right away with no null check, and the comment on the first routine says outright that any other mode leaves dataFile as Nothing. The sibling routines in the same partial module key the same two files on PlotMode.F and PlotMode.L, and I am switching those to Active_RTMix and New_RTMix as well. If these three keep comparing against HAYABUSA, the module splits: a caller using the RT-mix names works in one half and probably hits a null reference in the other.

The enum suggests another route. I could make HAYABUSA and HAYABUSA2 aliases of the RT-mix members, the way Active, Backup, F, L and the others are being folded in. I am not doing that. HAYABUSA and HAYABUSA2 stay distinct enum members, and their own uses elsewhere still need a look before I touch them. So the safer fix is to compare directly against Active_RTMix and New_RTMix here, which keeps the mapping explicit: the active run reads ActiveRTMixFile and the new run reads NewRTMixFile. I also need to update the comment in the first routine so it names the modes that really choose a file.

On edge cases, the aliases mean that any old alias value equal to Active_RTMix or New_RTMix now lands on the same branch. That includes F, which becomes an alias of New_RTMix. Second_RTMix and its aliases still match neither branch. So do HAYABUSA and HAYABUSA2, which means these routines no longer pick a file for them. I should search for callers that still pass the old names, since a leftover HAYABUSA call would now reach a Nothing dataFile.

A test should check that Active_RTMix selects ActiveRTMixFile and New_RTMix selects NewRTMixFile in each of the three routines. It should use files with different sample rates so that a swapped mapping shows up. A second case should confirm that HAYABUSA no longer resolves to either file.